The CoreBase example program only demonstrates the dispatcher context today. It shows nothing of the property system that user types build on. Someone reading the example cannot see how to declare properties on their own class, give one a default, a validation rule and a change callback, or set, read, list and clear values. The example should walk through that on a small caller-defined object, including a refused value, so newcomers have a working reference.

Right now Main prints a banner and calls RunContext, which queues work on a context and drains it through the host's dispatcher. The example never touches DependencyObject or DependencyProperty. The property system is where a caller most needs a concrete pattern to copy, so I want a second demo step next to RunContext. It needs a System.Windows using, because that is the namespace DependencyObject lives in.

I'll declare a small Shape class deriving from DependencyObject, with two registered properties. Width is a double with metadata giving a default of 10.0 and an invalidation delegate that prints a line. It also has a validation delegate that rejects negative values. Title is a string registered with no metadata, to show the bare form. I'm keeping this as a user's own type rather than reusing a framework class, because the point is to show registration by the caller. RunProperties reads the Width default, sets both properties, and reads them back. It then lists the local values through GetLocalValueEnumerator with MoveNext and Current, printing Property.Name and Value. Then it clears Width and shows the value falls back to the default.

Edge cases: the value I set has to be a double literal (25.0, -1.0), since Width is registered as a double and a boxed int would be refused with an ArgumentException. SetValue throws ArgumentException when validation fails, so the negative set is wrapped in a try/catch that prints the message. Both SetValue and ClearValue run the invalidation callback, so "Width invalidated" should appear after the set and again after the clear. The enumeration order of local values probably depends on the local store, so the output shouldn't be read as a fixed order.